When a message is sent, the server's timestamp_nano from the acknowledgement is only used for SenderTs reporting and is never stored on the message. The local send time also never reaches the network request. Both times should be kept with each sent message, across every message type, so that send timing can be tracked end to end.

In this sender's success callback I already read prev_im_ts through SetPreTs and read timestamp_nano into stamp. Right now stamp only goes into zensalioModule.SenderTs as a string and is then thrown away. The ActionParamer built for NetActionTypes.Message carries only SendModel and SuccessCallback, so the network layer never learns when the message was sent locally. I will set msg.TimestampNano from stamp right after reading it. I will also pass msg.SentTimestamp as TimeStamp0 on the parameter, which probably lets the network side measure how long the round trip takes.

The same gap is in the text, file, voice, video and photo senders, so each one gets the same two changes. In the voice, video and photo paths, the database update runs before the response fields are applied. That means the stored row would miss prev_im_ts, the object id and the new nano timestamp, so in those paths I move the update to after the fields are set. This sender removes the pending row on success, so it needs no reordering. A test should check that after a successful ack msg.TimestampNano equals the server's timestamp_nano and that TimeStamp0 equals SentTimestamp.